The sample stage still ships test scaffolding. When stage 0 loads, the game-start setup builds a debug "TestItem" button, and Stage0 registers two borrowed stage-2 items, st02_Nawa and st02_Curtain, only so the framework tests have something to tap. Game code should not carry that. I want the sample stage back to an empty template and no test-only objects in the start-up path. The framework tests must still cover item pickup, selection, zoom and close; view wrapping and floor changes; and game over through to the title. They should run against real stages so they test what players actually see.

Today the framework tests go through a private StartSample helper. It starts stage 0, asserts the stage is Stage0, and sets BtnActController.MsButtonFlg to true by hand, because the sample's start fade is off and input would otherwise stay closed. The item test taps the injected TestItem button to zoom st02_Nawa and then st02_Curtain. The view test calls BaseViewManager.FooterButtonClick directly, including "Up" and four "Down" clicks that clamp at floor 0. The game-over test calls Bass_GameAnimationEnd("GameOver") directly. All three depend on the sample stage behaving unlike any real stage, and that is why the GameStart branch on _IntReturnNowStageNo == 0 and the two Set_ClassItemSetting_Data calls in Stage0 exist.

One option is to keep a sample-driven test and have the test itself inject the button and register the items. I don't want that. It keeps a fake stage with the fade switched off, so the tests would never check that input is gated while a transition plays. Real stages already have items, stairs and a game over, so I'll move each test onto one.

For items I'll use stage 4. After its opening wait, I'll reuse the existing Stage4Tests walk that picks up st04_Match and st04_Alcohol, which means making TakeTheMatchAndTheAlcohol internal. The assertions keep the same shape as before. Selecting the match and then the alcohol deselects the match. Tapping the alcohol again opens ItemZoom_st04_Alcohol(Clone) and sets blPlayZoomFlg. Button_Center closes the zoom and clears the selection. BaseItemGet("nothing") stays false.

For views and floors I'll use stage 6 and tap the real footer buttons after its 4.4-second start. Two Rights wrap to view 0, shown as Bg4(Clone). One Left wraps to view 3, Bg9(Clone). Back on view 0, tapping Stairs_Up sets the floor number to 2 at once, but the test should show input is closed (MsButtonFlg false) and that the old Bg4(Clone)/Stairs_Up is still on screen. After a one-second wait input reopens, Stairs_Up is gone and Stairs_Down2 is there, so the new floor is swapped in behind the fade. Floor two's Stairs_Up2 should only speak: the window text is "st0_21", and after TapButton the floor stays 2 and the view stays 0. Stairs_Down2 then brings the floor back to 1 after a second, which is probably where the stage starts. The test name should say all of this.

Game over moves into the Stage6Tests case that already ends with the boogie. After the final TapButton, Bloods(Clone) should be present at two seconds. Three seconds later "gameover" has played, the blood is gone and GameOverBg(Clone) is shown. Button_Title then leads to Scene_Opening after two seconds. That test's name grows to say so, and the standalone framework test is dropped.

On the production side, I'll delete the TestItem block in GameStart and the two item registrations in Stage0. I'll keep the array allocation and the SetItemClass call so the file still works as a template, and note in a comment that count stays 0 and both settings reach SetItemClass unfilled. I still need to check that SetItemClass accepts default-constructed entries without errors. Each new test ends with Play.NoErrors, but none of them starts stage 0, so that would not catch a problem there.